The 3D view code turns an axis value into a world coordinate under several different method names. In this file it is called GetPixelPosition. Elsewhere it is ValueToScene or GetDataCoordinateOffsetPixelsWidth. GetPixelPosition is misleading because the result is not a pixel: it is a world-space position that is later projected to the screen. I want every 3D value-to-world mapping, for series points, the polygon Y value, converter helpers and screen projection, to use one clearly named axis call. Rendering and hit positions must stay exactly the same.

Today the 3D view converts data values into world space by calling GetPixelPosition on each axis. It passes the value and the matching world extent: m_dWidth for X, m_dHeight for Y and m_dDepth for Z. This happens in the series point conversion, in the two ConvertSeriesValueTo3DWorldCoord overloads, and at the start of the two screen-projection routines. Those routines then run Vector3.TransformCoordinate with m_camera.m_matrixViewProjection and scale the normalized result into a PointInt. So what GetPixelPosition returns is plainly a world coordinate. Actual pixels only appear after the projection step.

The need comes from naming, not from a wrong result. The same axis operation appears under three names across the 3D view code. Here it is GetPixelPosition. In the object-center code it is ValueToScene. In the volume placement and bounding-box code it is GetDataCoordinateOffsetPixelsWidth. The "pixel" wording is the most misleading, because anyone reading the projection routines could assume the value is already in screen space and skip the transform. I am settling on AxisValueToCoord across the 3D view code so one call means one thing wherever a value becomes a world coordinate.

I could keep the old names as thin forwarding wrappers and migrate gradually. That would leave both spellings callable, and the confusion is the point of the work. So I am replacing the call sites directly. The signature stays the same: the value plus the world extent for that axis. Every replacement is therefore mechanical, and each call keeps its pairing of axis with width, height or depth. I have to check that no call site accidentally pairs an axis with the wrong extent during the edit, because a swap would compile cleanly and still misplace geometry.

The polygon conversion needs care. Its Y axis field is m_yAxis, not m_axisY, and I am switching that call. Its X and Z calls go through polygon.m_axisX and polygon.m_axisZ. Those fields may be typed differently from the series axes, so they still need a look to confirm the new call applies to them as well. I do not want the polygon conversion left mixing two names by accident.

Edge cases are about behaviour staying identical. The new call has to cover whatever the old ones did internally, such as reversed axes, logarithmic scaling or values outside the axis range. Otherwise a rename quietly changes the output. The screen-projection arithmetic stays as it is: the width/2 and height/2 scaling, the flipped Y and the RoundToInt rounding. The axis call is the only thing that differs. I also need to check for other callers of the old names in the remaining 3D files, and for any reflection or serialization that might refer to them by string. The rename is only complete once nothing calls the old names.

A test should pin equivalence down. For a set of sample values on each axis, including the axis minimum and maximum and one value outside the range, the world coordinate from ConvertSeriesValueTo3DWorldCoord should match what the previous mapping produced. A projected screen point for a fixed camera should be unchanged. A polygon vertex should land at the same world position as a series point with the same X, Y and Z values on the same axes. That last check would catch any mismatch left in the polygon overload.